Finishing a race and leaving through the end screen adds the round's gold, silver and bronze stars to the player's totals a second time, so stars are inflated; this happens in both race stage scripts. Also, in division questions where the first factor is larger, the numbers appear in a different order from the usual divisor, dividend, quotient layout. Stars should count once, and division should always read the same way.

The end-of-round path already adds TmpGold, TmpSilver and TmpBronze to GlobalX.MyGoldStars, MySilverStars and MyBronzeStars in setEndStuff. ExitToMenuEnd then adds the same three values again before loading the area's menu, and its summary comment even says so. GameStage2 repeats the same addition on its way out. I will remove the addition from both exits and reword the summary so it says the stars were added in setEndStuff. Adding the stars only on exit is the wrong fix: the end screen and the saved values should already hold the final totals, and a player who leaves another way would otherwise lose them. A test should finish a round, note the totals and the PlayerPrefs values at the end screen, call ExitToMenuEnd, and check that the totals have not changed and the right menu scene loads.

In the division branch, when RanDivX01 is greater than RanDivX02, NumHold01 gets the product RanDivX03 and NumHold02 gets RanDivX01. That reads as dividend, divisor, while the other branch probably uses divisor, dividend, quotient. I will swap the first two so both branches show divisor, dividend, quotient. NumHold03 stays RanDivX02, the answer slot. A test reading the screen should check that the dividend equals the divisor times the quotient, and that exactly one answer button is right.